When saving active exports fails, the error currently escapes instead of being shown to the user. After a failed save, the form also keeps treating itself as unsaved in ways that don't match what really happened. In a separate handler, the wait cursor stays on after an error. Failures should be reported cleanly in a message box, and the cursor should go back to normal.

In the else branch, the code calls dsm.GuardaExportacionesActivo(dtExportacionActiva) and then dsm.GenerarXMLExportaciones(-1) with no protection. If either one throws, the exception escapes the handler. Also, modificado is never cleared after a successful save here, so the form probably keeps thinking it has unsaved changes. I'll wrap both calls in a try/catch. I'll set modificado = false only after both succeed, so a failure in the XML step still counts as unsaved. The catch shows ex.Message through CustomMessageBox with the translated "Titulo_Aplicacion" title, which is the pattern already used elsewhere in this file.

The later catch block already shows the message box. But this handler probably sets a wait cursor earlier, and when an exception is thrown the cursor is never reset. I'll set this.Cursor to Cursors.Default before showing the message. A test should check three things: a throwing save leaves modificado true and shows the message, a successful save clears modificado, and the cursor returns to default after an error.